In the hangar hero upgrade panel, the next-level preview (the level label, attack bonus and HP bonus lines) sometimes fails to appear. This happens even when next-level data exists. Once a view has left these labels hidden, they stay blank the next time the panel refreshes. Players then cannot see what the upgrade will give them. The preview should show reliably whenever there is next-level data to display.

The component fills TxNexLevel, TxNexAttAddition and TxNexDefAddition in two branches. One branch uses tmpHRoleLevel.level. The other hard-codes level 2 and reads att and hp from tmpHRoleLevel. In both branches each label is null-checked and its text is set. Nothing turns the label's GameObject back on. Some other path probably deactivates these objects, likely the max-level or no-data case, and I still need to confirm where. After that path runs, a later refresh writes text into objects that stay inactive, so the preview stays hidden.

I could move the visibility handling into one place at the top of the refresh. But the branches are written separately and each guards its own label. The smallest consistent fix is to call gameObject.SetActive(true) inside each existing null check, just before the text is assigned, in both branches. That keeps the behaviour local and leaves the hiding path alone. A test should go from a state where the labels were hidden to one with next-level data, then check that all three labels are active and show the expected level and percentages. It should also check that the path that hides them still hides them.